The Rageborne nemesis's three strike cards (RageStrikeOne, RageStrikeTwo, RageStrikeThree) need to hurt by the nemesis's current fury. One hits Gravehold for the fury, Two hits a chosen mage for the fury, and Three hits Gravehold for twice the fury. Without this, Rageborne's strikes do not threaten as the card text says.

Each strike card gets its own controller deriving from NemesisCardController, with a Play override. The damage amount is read from NemesisController.Tokens when the card is played, not fixed, because fury rises over the game and the strike must reflect its value at that moment. RageStrikeOne and Three call DealDamage against GraveholdController, Three doubling the amount. RageStrikeTwo uses SelectTargetAndDealDamage with a criterion restricted to mages, so Gravehold can never be picked. I still need to check that each identifier maps to its controller the same way other nemesis cards are wired.

The test is a theory with one case per strike. It raises Rageborne's tokens by 3 through AdjustNemesisTokens and puts the chosen strike on top of StrikeDeck. It then runs RageborneStrike and asserts Gravehold's and the first mage's life. The expected numbers imply a fury of 4 at play time, probably 1 plus the 3 added. With a single mage, the target choice for Two should resolve to that mage.